When a rental ("Location") loan is validated, the saved loan's due date ignores the duration the operator typed. It is always computed from the medium's default duration, while the price is charged on the typed duration. Due dates should match what was charged. Also, after the free-loan option is unticked, the previously chosen reason stays selected. It should be cleared so it cannot carry over into a paid loan.

In the "Location" branch of the validation handler, `numberOfDays` comes from `copy.reference.medium.duration`, and `Loaning.ComputeLoaningEndDate` gets that value. The displayed price, though, is probably worked out from `textBoxNumberDuration` by `ComputeLoaningOrSalePrices`. So a customer who rents for three days pays for three, but the due date follows the medium default. I'll read the typed value with `Int64.Parse(textBoxNumberDuration.Text)`. I'm moving the date computations inside the existing try block so that a non-numeric or empty field is handled by its catch and doesn't throw earlier. How that catch reports the error still needs a look. Start, end and placeholder return dates keep their current meaning.

Separately, the handler that hides `labelFreeLoaningReason` and `comboBoxFreeLoaningReasons` leaves the old selection in place. Setting `SelectedIndex` to -1 before recomputing prices stops a stale reason from leaking into a later save. A test should pin down that a loan's `endDate` equals `ComputeLoaningEndDate(copy, typedDuration)` for a duration different from the medium default.